The medium forms all label their rows and register their comments through the same generic designation members (Designation, Formula, Isentropic_exponent and so on), yet those members stand for different rows in different forms. In one form Isentropic_exponent labels row 4, while in the steam form it labels row 25. Each row should be tied to its own designation number, so that its label, symbol and comment come from the entry meant for that row. The pairing of each row's comment cell with its text and symbol cells must not change.

In this form, the initialisation makes eight calls to Utils.GetSymbolDesignationText. Each call takes a DesignationNumbers member plus three cells from one row: the third-column comment cell, the field-name cell and the symbol cell. It then overwrites the designer's default labels and symbols. Next, commentsController1.Register is called eight times with the same members, each paired with the same third-column cells. A later step appends the standard condition to the text written for one row, and a final step pushes the Medium report section's comments into all eight rows. The members in use now are broad names: Designation, Formula, Isentropic_exponent, Pressure_medium_coefficient_Gas and _Liquid, Enthropy_of_water_working_condition, Enthropy_of_water and Heat_of_evaporation_at_P0.

The problem is that these generic members are shared across the medium forms, even though each form means something different by them. The steam form passes Isentropic_exponent for row 25. This form passes it for row 4 with cellLetterGasConstant. Formula and Designation also appear in every form. Because of this, a designation number does not identify a single row. The text and symbol it looks up, and the comment stored against it, are really shared between unrelated rows. There is also a sign that the code has drifted: the comment above the standard-condition step already says it must run after "the e1013 call", but the call it refers to currently passes Enthropy_of_water.

My plan is to give each row in this form a member that names its specific designation. The rows become e1000, e1004, e1002, e1010, e1011, e1012, e1013 and e1014, in the existing row order. That brings the enthalpy row in line with the e1013 the comment already expects. The other forms get their own distinct members in the same way, such as MolarMass and ZCompressionFactor in one, MediumDesignationSteam… in the steam form, and Medium_Name, Medium_Density and the like in the liquid form. I considered keeping the generic members and telling forms apart some other way, for example by report section. I rejected that because every form registers under ReportSectionsEnumeration.SizingMedium, so the designation number itself has to be what makes each row distinct.

The key invariant is the pairing. In both blocks, every member must go with the same third-column cell, or a row's comment ends up on a different line from its text. I will update both blocks together and check them against each other row by row. The members do not run in numerical order (e1004 comes before e1002) because they follow the rows as the designer laid them out. I will keep that order rather than sort them. The standard-condition step stays where it is, after the GetSymbolDesignationText calls. It still has to operate on the text written into the e1013 row, cellvalueRow5column3. The final comment update must also stay after all eight registrations.

Beyond this file, the DesignationNumbers enum has to define the new members, and the other medium forms need their matching edits. Wherever the designation texts and symbols are stored, the entries probably need to be keyed to the new numbers, and that still needs a look. Comments that are already saved against the old numbers may also need migrating. If the underlying numeric values change, existing sizings could lose comments, so I need to check that before finishing.

A test should open this form and confirm that each of the eight rows gets the text and symbol for its own number. It should also check that the cell registered for each number is the same cell that GetSymbolDesignationText filled. The e1013 row should still show the standard condition appended in the sizing's units. Finally, a comment entered on a row in one medium form should not appear on a row in another form.